Two date helpers give wrong answers. Week numbers are wrong around New Year: days before week 1 should count in the last week of the previous year, and late-December days that fall in week 1 should count as week 1. Adding business days from a Saturday or Sunday comes out one day short, for example Saturday plus one should give Monday. Interest and schedule dates depend on both helpers.

I see that WeekNummer anchors on 4 January of Datum.Year and counts from the Monday of that week. It never checks which year the date's own week belongs to. Early-January days before week 1, and late-December days that already belong to next year's week 1, probably get a week number that does not exist or the wrong one. Rather than add year-boundary branches, I first move Datum to the Thursday of its Monday-based week. (DayOfWeek + 6) % 7 makes Monday 0 and Sunday 6, so adding 3 minus that value lands on Thursday. Thursday's year is the week's year, and the existing 4 January anchor then works unchanged.

AddBusinessDays lowers the count by one when it starts on a weekend. The loop already extends itself for each weekend day it reaches, so that lowering is a double correction. Saturday plus 1 runs the loop zero times and returns Saturday. I drop the lowering and update the comment. Tests should pin these down: 1 January 2021, a Friday, is in 2020's last week; 29 December 2025, a Monday, is week 1; Saturday or Sunday plus 1 gives Monday; Friday plus 1 still gives Monday.